The version-check scene script is hard to read. The floating-plane animation uses names like plane_0, plane_1 and s_plane, so it is hard to tell which child is the plane and which is its shadow. It also contains redundant chained accessors, and one login method has an odd name with a long underscore prefix. I want this code cleaned up so the names say what they are. The intro animation and login flow must behave exactly as they do now.

The animation setup looks up "VersionCheck/Container/Plane". Under that it takes the "Plane" child and the "Shadow" child, plus the Image on the shadow. It then yoyos them forever over 3 s. The body moves up 20, the shadow moves down 20, scales to 0.7 and fades to 0.5. The comment already describes them as plane and shadow, but the variables are numbered. I'll rename them body, shadow and shadowImage so the tween lines read like the comment. The code also calls plane_0.transform.localPosition on something that is already a Transform, and goVersionCheck.gameObject.SetActive on something that is already a GameObject. Both accessors just return the same object, so I can drop them without changing behaviour. The tween targets, offsets, durations, ease and loop settings all stay as they are.

The riskier part is renaming ________thirdPartyLogin to thirdPartyLogin. Why it was written with that prefix is unclear. Nothing in this file seems to rely on it, but it might be referenced outside normal C# calls. Possible places are a UI Button's OnClick bound in a scene or prefab, a SendMessage or Invoke by string, or reflection. Those break silently when a method is renamed. Before settling on the new name I need to search the project's scenes, prefabs and string literals for the old name and update any binding I find. A plain rename in another C# file would just be a compile error, which is easy to see.

To verify, I'll open the scene and check a few things. The plane should still bob up while the shadow drops, shrinks and fades in sync. The version-check object should still become active. The third-party login entry point should still reach SDKManager's login.